The main window and the deep-link routing still use the old short screen names (first run, activation, customers, intake, chart PDF, master data) and no longer agree on what each screen is called. The names should be consistent and say what each screen does. Every route must still open the right view: chart details lands on the workbench's second tab, and master data opens rule-set settings.

Today ResolveView folds merged screens into their host before building or reusing a cached view. AppScreen.ChartPdf goes to ChartWorkbench and MasterData goes to RuleSetSettings. It then creates views keyed on FirstRun, Activation, Customers and Intake. The deep-link switch in App is already half on the longer names: it uses ManualActivation but also FirstRun, Customers, Workbench, Details, Cycles and Assistant. The screen set is being settled on descriptive names, probably so the shared FortuneKit shell base can route to first-run diagnostics and manual activation by those names. So I am renaming the references to the new names rather than keeping aliases. Two enum members with the same value would also make these switch arms hard to follow.

The merged screen is really chart details, not a PDF. So ChartDetails maps to ChartWorkbench here, and ChartWorkbenchView must select tab 1 for ChartDetails. I am also fixing the Japanese comment to match. The view cache is keyed by the resolved screen, so ChartDetails and ChartWorkbench keep sharing one workbench instance. MasterDataManagement and RuleSetSettings share one view in the same way. App's key switch, the workbench code-behind and the shell view model all move together with this. Tests should check that "details" opens the workbench on tab 1, that "master" opens the rule-set settings view, and that every deep-link key resolves to a view without falling through.